The lobby-disconnect cleanup handler in the native special furniture code carries a numeric suffix, "118", that does not describe what the method does. The cleanup should keep working exactly as it does now under a plain, descriptive name. That makes the install code and logs easier to read and stops the name from implying a version tie.

Right now `AfterLobbyDisconnect118` is a private static method on `NativeSpecialFurniture`. When a disconnect method is found, it is registered as a Harmony postfix by passing its name through `nameof` into a `HarmonyMethod`. The body walks every `NativeSpecialInstance` that `Resources.FindObjectsOfTypeAll` returns and counts how many it removes. The "118" suffix adds nothing. Its meaning is unclear, and it sits beside similar tags such as `[Vanilla113]` and `[NativeSpecial2488]` in log strings, so readers may assume it ties the method to a version. I am renaming it to `AfterLobbyDisconnect`.

Harmony looks the postfix up by the string that `nameof` produces, so the declaration and the `h.Patch` call have to change together. Because the reference goes through `nameof`, a mismatch fails to compile rather than failing quietly at runtime. Only this file is changing, and I still need to search the project for the old name in string literals or reflection lookups that `nameof` would not catch. The behaviour does not change. The optional-patch guard on `disconnect != null` stays as it is. The test I care about is that after a lobby disconnect the postfix still runs and leftover instances are cleared.